The table designer does not recognise fill and line foreground-colour changes on PowerPoint colour objects, so the column logic reacting to those colour changes never runs. Colour edits to cell fills and borders should be detected and handled correctly.

Right now the fill and line branches require the ColorFormat's InstancePropertyName to equal ObjectExtensions.StringRgb, and the changed property name to be "ForeColor.RGB". That looks inverted. The ColorFormat probably lives in a property named "ForeColor" on its FillFormat or LineFormat parent, and the change arriving on it is the RGB property itself. So the condition probably never matches, and the direction switch below it is dead. The fix swaps the two: InstancePropertyName must be "ForeColor", and name must be ObjectExtensions.StringRgb. That fits the Office RAG check elsewhere, which I'm also moving from comparing GetType().Name against "ForeColor" to comparing InstancePropertyName against "ForeColor", alongside mpName == "RGB".

I'm keeping the Parent type checks so that fill and line stay apart. I still need to confirm that StringRgb really holds "RGB" as the bare property name, and that nothing else depends on the old composite name. A test should raise an RGB change on a fill's ForeColor and on a line's ForeColor and assert that each branch is hit. It should also check that a BackColor RGB change, or a change under an unrelated parent, is ignored.